The Dispose(bool) overloads on MiscellaneousIntegerHandle and MiscellaneousObserverHandle call their flag parameter A_0. That name says nothing about the disposing-versus-finalizing meaning of the flag, which makes the release logic harder to read and review. The parameter should carry the conventional name used across the codebase.

In both handle classes, the protected Dispose takes a bool marked MarshalAs U1 and named A_0. When it is true, the method calls ReleaseOnDispose. The name A_0 is unclear and hides the fact that this is the standard disposing flag. The same pattern shows up in sibling types such as PlanesGroupHandle, the IconState observers and the view-model Dispose overrides, and they are being renamed to disposing in step. I rename the parameter to disposing and keep the `if (disposing)` check. The attributes, accessibility and the ReleaseOnDispose call stay the same.

This is a rename of a parameter on a protected, non-virtual method. Positional calls are unaffected, so nothing else should need to change here. Any caller that passes the argument by name (A_0:) would break, though, so that still needs a look. No behavior change is intended. The existing tests should show that explicit disposal still calls ReleaseOnDispose and that the false path does not.